The configuration pages all reach the loaded device settings through a member called just `f`. Reading code like `f.Securnum.ColumnChanging` or `f.SSMSWTime.Rows[0]` tells nobody what `f` holds, and that slows down everyone who works on these pages. The pages should refer to the settings data set by a clear, descriptive name in every page, including the SMS settings page. Nothing the user sees should change: bindings, phone number checks, handler wiring and the week-time dialog must behave exactly as they do now.

The SMS settings page uses `f` everywhere it touches the loaded settings. `SetDataBindings` builds binding sources over `f.Sms`, `f.Securnum` and `f.Eventnum`, and it attaches `ColumnChanging` handlers to the two phone-number tables before the grids are bound. `ClearDataBindings` detaches those handlers. `CheckPhoneValues` walks the rows of both tables and checks each `AuthPhoneNum`. `smsWeekTimeButton_Click` reads `WeekTime` from the first row of `f.SSMSWTime` and writes it back when the dialog returns OK. The logic is sound. The trouble is that the single-letter name carries no meaning.

`f` is probably declared on the shared base page class, since every page uses it without declaring it and the table-grid page null-checks it before it rebinds. I plan to rename it there to `Profile` and update every page that uses it in the same change: the operator list page, the generic table-box page, the filtered grid page, the trip page, the geofencing page, the IO page and others. I considered keeping `f` and adding a `Profile` alias next to it. That would leave two names for the same object and let the old one creep back into new code, so a clean rename is better. Passing the tables into each page separately would be far more churn than the problem needs.

Calls that pass the whole data set onward also have to change. Examples are `smsEventUserControl1.SetDataBindings(Profile, 29)`, the geofencing SMS controls with slots 30 plus the zone index and 35, and `BytesAvailable.CheckBytesAvailable(Profile, ...)`. Comments that say "f.IO row" should read "Profile.IO row" so they still match the code. I still need to check whether any designer file, any derived page outside this folder, or any helper refers to `f` by name. If `f` was protected or public, every such reference breaks at compile time, and that is useful: the compiler finds them for me.

The edge case I care about is symmetry. Each `ColumnChanging +=` in `SetDataBindings` must have a `-=` on the same table in `ClearDataBindings`. After the rename they have to stay on the identical `Profile.Securnum`, `Profile.Eventnum` and `Profile.OperatorsList` tables, or the handlers pile up on every rebind. The `Profile != null` guard in the grid page must keep the same meaning. The week-time handler still assumes `SSMSWTime` has at least one row with a string `WeekTime`. The rename does not change that assumption.

Since behaviour should not change, tests should pin it down as it is. Binding a page, clearing it and binding it again must leave exactly one `ColumnChanging` handler firing per edit of `AuthPhoneNum`. `CheckPhoneValues` must visit every row of both tables. Confirming the week-time dialog with OK must write the new string into row 0 of `SSMSWTime`, and cancelling must leave it unchanged. A full build of the project is the main check that no reference to `f` is left.